When the document server's client can't be initialized, the test host still calls the plug-in's startup, drops to the command prompt and fails later in confusing ways. The host should notice a failed plug-in startup, report it and exit.

The host builds a form and a UIControlledApplication, creates PWRevitIntegr.RevitPlugin and calls OnStartup, but throws the result away. It then prints the command list and reads commands as though the plug-in were loaded. Meanwhile the DocStorage constructor is changing so that it rethrows an initialization failure rather than handing out a half-built storage. OnStartup will return Result.Failed when DocStorage.Instance is null. Once that happens, the result is the only signal the host gets, and ignoring it would leave every later command working against a plug-in that never finished starting.

So I check whether OnStartup returned Result.Succeeded. If it did not, I print a short "[host]" line saying the plug-in failed to start and return before the command loop. Any result other than Succeeded counts as failure. The storage-side failure is covered by the new DocStorage test, which points the data source at a path under a plain file and expects a TargetInvocationException. The host check itself is simple enough to verify by hand.